The live-control test for mapping a gamepad through the control input selection modal does not check that USB device cells actually show up in the modal. The test scene's setup should also supply the modal's device and USB-input cell templates, so this path gets real coverage.

In the test scene setup, the spawner for MenuSpawner_ControlInputSelectionModal only holds the "microphones/microphoneCellTemplate" child with ControlMapSelectionMicrophoneSubcell. The "devices/deviceCellTemplate" and "usbInputs/inputCellTemplate" children get no subcell components, so the modal's device and USB-input lists are probably never populated in tests. The live-control test then selects the servo and runs auto-detect without ever confirming that the connected gamepad was listed in the modal.

I'll extend the setup lambda into a block that also holds ControlMapUsbSelectionDeviceSubcell and ControlMapUsbSelectionInputSubcell on those template paths, keeping the microphone entry as it is. In the test, right after SetSelection(servo), I'll find the spawner, take its clone, and assert that it has at least one ControlMapUsbSelectionDeviceSubcell among its children. That pins down that the modal is open and lists the fake pad before auto-detect and the leftStick/y binding check run.